The custom search area in a discovery profile is written to and read from the INI file with the user's configured culture. If a profile is saved under one culture, for example one that uses a comma as the decimal separator, and then loaded under another, the area text may not parse. The area can then fall back to the default edges, or the edges can come back wrong. The stored text should be the same whatever the culture, so that profiles survive a change of locale setting and can be shared between machines.

At the moment both the save path and the load path pass _config.CultureInfo into SerialiseDiscoveryCustomSearchArea and DeserialiseDiscoveryCustomSearchArea. On save, the default profile's area and the current area are both formatted with that culture and handed to SaveChangedSetting, which writes the value only when the two strings differ. On load, the default is formatted the same way so that a missing key falls back to text that parses cleanly. The raw stored string is then parsed with the same culture. All of this holds together only while the culture never changes. Once it does, text written with one decimal or list separator is read with another. Parsing then fails, which probably sends it down the warning path, or it misreads the numbers.

The fix is to fix the format. I'll pass CultureInfo.InvariantCulture at all four call sites: the default and current area on save, and the default and the parse on load. The comments there stay true, because both sides still use the same culture, so equal edges still give equal strings. I'm not adding a fallback that tries _config.CultureInfo first and then invariant. A guess like that can misread a value that is valid in both forms. It also leaves the file's format resting on the user's settings.

Edge case: files already written under a comma-decimal culture will not parse with invariant. Those users will probably hit the warning path once and get the default area, and the next save will rewrite the value in invariant form. I still need to check that CultureInfo is imported in this file. Tests should cover three things. Saving under a comma-decimal culture should write invariant text. A file written this way should round-trip under a different culture. A missing key should still give the default edges with no warning.